Across the solution, XML doc comments contain `<dravanor cref="..."/>` where `<see cref="..."/>` belongs, and some ordinary comments use "dravanor" in place of the verb "see". The compiler and IDE don't treat the tag as a cross-reference. The result is broken documentation links and garbled comment text, so these need to go back to normal XML doc syntax and wording.

In MobileSensViewModel, the class summary and the constructor summary reference ViewModelBase and MobileSens through a `<dravanor cref=.../>` element. That isn't a standard XML doc tag, so the cref is probably never resolved. There is no hover link, no rename tracking, and generated docs may show it as unknown markup. The pattern looks like a blanket word replacement of "see" with "dravanor". It hit the tag name in doc comments and also plain prose, such as the DeviceAuthCHAPDialog comment "bindings dravanor the view model".

The fix is to restore `<see cref>` everywhere, not to register a custom tag, since nothing is meant to consume one. I will also fix the prose occurrences by hand. The namespace identifier DRAVANOR is deliberate and must stay, so any search has to avoid matching it. Other files probably need the same fix and still need a look. The check is that doc generation reports no unknown-tag warnings and each cref resolves.